In the page cropping code, both the crop operation and its undo/redo path hold the local image storage in a variable named `testImage`. The name is misleading. Nothing in these methods is a test, and the object is not an image. It is the storage service used to save the cropped master and output files back under their original names. This is part of a broader pass to give local variables descriptive names. The goal is that anyone reading `Crop` or `UndoRedoCrop` sees at once what the object is, with no change in behaviour.

`Crop` and `UndoRedoCrop` each get an `IImageStorage` from `Storage.GetImage(StorageMode.Local)` and store it in a local called `testImage`. In `Crop`, that object later calls `SavePageImage` twice. One call writes the temporary master result back under the old master file name, with `PageMetaData.MasterImage`. The other writes the output result under the old output name, with `PageMetaData.OutputImage`. Each call passes the job name and batch path and sets the boolean flag to true. `UndoRedoCrop` does the same for the page held in the action, copying files from `tmpDp` back onto `oldDp`. The name `testImage` suggests leftover test scaffolding or an image object. It is neither: it is the storage abstraction, so the name makes readers second-guess what the code does.

I plan to rename the variable to `imageStorage` in both methods. That matches the interface type and says what the object is for. I considered a shorter name such as `storage`, but that could be confused with the `Storage` accessor it comes from. Adding a shared field or helper for the storage lookup would change structure, and this work is naming only. Each method keeps its own local, obtained the same way as before.

This is a local rename, so the only places to update are the declaration and the two `SavePageImage` calls in each method. Everything else stays exactly as it is: the arguments, the order of the calls, the temp-folder creation in `Crop`, and the license-validator rebuild that follows. I should check that neither method already has a local or parameter named `imageStorage` that would clash. Within these methods, the remaining uses of `testImage` are only the ones I am renaming, and a leftover would fail to compile anyway.

The same cleanup is happening in other files: the DPI check now uses `averageDpi`, the KCEC release notifications use `setupManager`, and `GetReleaseScriptData` uses `releaseScriptData`. I can keep this file consistent with those without touching behaviour. Other files in this code may still use `testImage` for the same storage, and they probably deserve the same treatment later. I will leave those for a separate look rather than widen this change.

No new behaviour needs a test. Existing crop and undo/redo tests, if there are any, should still pass unchanged. If I add coverage, it should check that after a crop and after an undo, the master and output file names on the page still equal the original file names. It should also check that the saved content comes from the cropped or restored files. That confirms the rename did not disturb which arguments reach `SavePageImage`.